The property rules test builds its own Property object by hand. It creates a scroll-text prefab, a bare canvas and ten loose Text fields, so it checks a fake setup and not the Property that the game scene actually contains. If the scene's wiring breaks, for example a missing text reference, a wrong prefab or a wrong parent for the floating labels, this test still passes. The test should start the real game and use the Property found there. It should still check stat capping, the derived charm value and the floating change labels, including that those labels disappear after a couple of seconds.

Right now PropertySetCapsTheBodyStatsDerivesChamAndFloatsTheChange calls a private helper, NewProperty. The helper makes a PropertyScrollText prefab tagged Tag.PropertyScrollText, a plain "Canvas" GameObject, and a Property with every text field pointed at a throwaway Text. The test then calls Engine.Frame and checks values through Property.Get. It finds the floating labels as Text children of that canvas, and after Engine.Run(2.1f) it asserts the canvas has no Text left. All of this tests my own assembly, not the scene. The game's Property could lose a reference and nothing here would notice.

I'll replace the setup with Play() and then Find<Property>("Property"), the same pattern the scene-driven tests probably use. NewProperty then has no callers, so I'll delete it. I keep the assertions on Healthy, Cham and the other stats as they are, since they go through the static Property.Get and the instance's Set, and those work the same on the real instance. The part that has to change is how I find the floating labels. There is no longer a canvas handle, and the real Canvas may well hold other Text elements, such as the stat readouts, so "no Text children" would be wrong. I'll search with FindObjectsOfType<Text>() and keep only objects whose name equals Tag.PropertyScrollText. This probably depends on the prefab object being named the same as the tag string, so that naming still needs a check in the scene. After the wait, DoesNotContain over that filtered set takes the place of Assert.Empty.

The test should still pin down several things. "力量+10" must float. "干净-20" must be green. Cham must reach -30. No scroll-text labels may remain after 2.1 seconds. Filtering by name keeps unrelated UI text from making the test fail, and it still catches labels that don't get destroyed. Note that FindObjectsOfType skips inactive objects, which is fine for labels that are alive and shown.